When two clients bind to the dispatcher service, or a client rebinds, each binding starts another endless upload loop, so the same pending rows get uploaded more than once. All bound clients should share a single upload loop.

Today the connection's OnServiceConnected marks the binder bound, raises ServiceConnected and then calls StartDispatcherBuffer. That method's own comment admits that each call fires a fresh Task.Run loop, so a second binding means two loops working on the same rows. The connection is per client, but the loop belongs to the service, so the guard should live in StartDispatcherBuffer rather than in the connection. I'll keep the Task returned by Task.Run in a field and return early while it exists and is not IsCompleted. A plain "started" boolean would be simpler, but it would never clear, so a loop that ended by cancellation or a fault could not be restarted. Checking IsCompleted covers that case. The binding callbacks probably run on the main thread, so I don't expect a race, though that still needs a look.

Both doc comments, on the connection and on the service method, have to stop describing one loop per connection. The test binds two DispatcherServiceConnection instances with AutoCreate. It waits until the second binder arrives and the CutNetwork stub has seen at least 3 connections, then pauses and asserts the count is still exactly 3, so a duplicate loop would push it higher. It unbinds both clients at the end.